Code across the project reaches the current day through the fully qualified `Siege.Castle.Day`. Since `Castle` is apparently moving out of the `Siege` namespace, these references need to resolve under the new name. Particle time control should still disable particles once their configured day arrives.

In `ParticleTimeController`, the loop over `GlobalParticlesToDisable` and the per-instance check both compare `Siege.Castle.Day` against `DisableOnDay` with `>=`. Each controller deactivates itself when the day reaches or passes its threshold. `PetsManager` and `OnboardingManager` read the same `Siege.Castle.Day` path. This suggests `Castle` is being relocated, probably out of the `Siege` namespace or to the global namespace. The qualified references would then stop compiling.

I'll switch each reference to plain `Castle.Day` and keep the comparison operators unchanged. Particles still turn off on exactly their `DisableOnDay`. Pets and onboarding keep their `> 7` and `>= 6` thresholds. Another option is to keep the old path with a `using` alias or a forwarding type. That would leave two names for one class, so I'd rather update the call sites. I still need to check that the file has an appropriate `using` directive, or that `Castle` ends up in the global namespace. I also need to check that no other `Siege.Castle` references remain elsewhere. A test should confirm the project compiles and that a particle is disabled on exactly its configured day.